Several main-menu screens built by the scene table are dead ends. The question offered when the system language matches a newer config's language has no "No" answer, and "Yes" applies the language but leaves the question screen up. The community screen, which opens at ten finished missions, has no way back to the main menu. Clicking the T-shirt promo or the "update available" text does nothing, though they should open their links. Players get stuck or lose these features, so each screen needs working controls.

The scene table wires the menu by hand. The main screen has the update-available text and a single T-shirt object, but neither has a click handler. The community screen is created inactive with no buttons at all. The new-language screen has only a "NewLanguageYes" button that calls OnApplyNewLanguageChange. Because no from-screen and to-screen are passed, that click probably leaves the question screen showing. Elsewhere, Button already takes a from-screen and a to-screen, as the Credits and CreditsBack buttons show, so I reuse that pattern and don't add any new navigation.

I give "NewLanguageYes" the new-language screen and the main screen as from and to. I add "NewLanguageNo" with no handler and the same screen change. I add "CommunityBack" on the community screen, also leading to the main screen and labelled with tBack, like CreditsBack. For the links I add MUI_click_OpenUrl to updateAvailableInfo's GameObject and to showTShirtObjects[0]. I still need to check that this component picks the right URL for each object, for example the TShirtLink from the config. The scene also needs objects named CommunityBack and NewLanguageNo with matching label keys, and tNo has to exist in the localisation.

Tests should cover four things. Under a French UI culture with a server offering French, the question text appears. "No" returns to the menu with "Play", and "Yes" returns with "Jouer". At ten finished missions the menu is hidden until "CommunityBack" is clicked. The T-shirt shows only every other run, and when clicked it logs an OpenURL call for the configured link.